The Business.Network code refers to DataAcquisition.Common.Interfaces types such as IRVDHandler and IDaNetworkInterface through a partial, relative namespace. That only resolves because of where the code lives inside Dalvato.Go, so it is fragile and can bind to the wrong namespace or stop compiling if an ambiguous namespace appears. Several files also carry using directives and aliases that nothing uses, for example the QuestPostoModel alias. The goal is unambiguous type references and clean imports, with no change in behaviour.

In this device class the cached handler field `_cachedRvdHandler`, the abstract `GenerateRvdHandler`, and the public `GetCachedRvdHandler` and `GetNewRvdHandler` all name their return or field type as `DataAcquisition.Common.Interfaces.IRVDHandler`. Inside `namespace Dalvato.Go.Business.Network` that partial name only resolves by walking outward through the enclosing namespaces until it reaches `Dalvato.Go.DataAcquisition`. If a `DataAcquisition` namespace or type ever appears at a closer level, such as under `Dalvato.Go.Business`, these references would bind to it or fail to compile. The file also imports `QuestPostoModel` as an alias from `Dalvato.Go.Business.Quotations`, and it is probably unused here.

I'll write the fully qualified `Dalvato.Go.DataAcquisition.Common.Interfaces.IRVDHandler` at each use. I could add a `using` for that namespace instead, but a plain using can itself be resolved relative to the enclosing namespace, and a sibling file already places its usings inside the namespace block. In that file I'll make the using directive fully qualified too. In the interface class the `_dataAcquisition` field of type `IDaNetworkInterface` gets the same full qualification. I'll also remove the stale usings, which are the `QuestPostoModel` alias, `Common.BasicInterfaces`, `TimeStuff`, and `Common.Extensions` in a scheduled-actions file. Before removing them I still need to confirm that nothing in those files uses an extension method or type from those namespaces.

Subclasses that override `GenerateRvdHandler` are unaffected, because the type itself does not change, only how it is spelled. The caching behaviour described in the comments stays as it is. `GetNewRvdHandler` replaces the cached instance, and `StopRvd` stops only that cached one. There is nothing new to test beyond a clean build with no new warnings. Existing tests on handler caching, such as repeated `GetCachedRvdHandler` calls returning one instance, should still pass.